Tests that edit a pier through the pier inspector leave changed defaults behind. New piers take the shape, size and rotation last set on any pier, so a test that widens a pier to 20 makes later tests get unexpected piers. The test should still check the inspector edit without affecting tests that run after it.

Right now this test selects `vf.Project.Piers[0]` and sets `Width = 20` on the single `PierInspector` UI object. It then asserts that `p.Piers[0].Width` is 20.0, together with the area thickness, grade beam width, wall width, compound wall radius and pile length. A new pier now takes the shape, width, height, radius and rotation last set on any pier, so that width of 20 probably carries into later tests that add piers. The others are being fixed to call `UserUI.ForgetLastPier()`, which puts those values back.

I could call that helper at the end here too. But if an earlier assertion failed, the reset would never run and the leak would come back. I'd rather edit a pier property that isn't remembered. `Length` is not among the values the helper resets, so it probably isn't carried to new piers. I'll set `Length = 36` and assert `p.Piers[0].Length` is 36.0 in the same tuple, leaving the other five expected values unchanged. This still covers the inspector round trip through `OnObjectsModified`. I still need to confirm that `Length` is settable on the inspector object and really isn't remembered by `Pier`.